The serializer methods for our protocol messages are full of casts and temporaries that do nothing. Examples are casting a message to ProtoBuf.IExtensible just to pass it to AppendExtensionData, and boxing to object before calling GetType. They clutter already dense code and trigger redundant-cast warnings. They also weaken checking: an explicit interface cast can compile even when a type does not implement the interface, and then fails only at runtime. Please remove this noise across the serializer files. Keep the bytes written, the handling of unknown fields and the exact-type rejection exactly as they are.

Today each Write method for PlayerMissionSession, PlayerReferral and PlayerReport writes its known fields and then calls ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)a, b). The default branch of each Read method calls b.AppendExtensionData((ProtoBuf.IExtensible)a) so that unrecognised field numbers are kept and echoed back later. The same pattern appears for logout, RemoveFromFriendsListResponse, RemoveInsigniaRequest and login2_challenge. In SquadSession, StartLogin, StatElement and others, `a` is first copied into an object local just to call GetType for the exact-type check.

These message classes are expected to implement IExtensible, so the cast adds nothing when the code runs. The conversion is an implicit reference conversion, and passing `a` directly hands over the same reference. The problem is what the cast hides. For a class that is not sealed, C# accepts an explicit cast to an interface even when the class does not implement it, and the failure shows up only as an InvalidCastException on the first write or the first unknown field. If I drop the cast, the compiler has to prove the conversion. Any message type that does not really implement IExtensible then breaks the build instead of failing on a live connection. Most likely every type compiles cleanly, and that in itself confirms the assumption the code relies on.

I could suppress the redundant-cast diagnostic, or keep the casts and add a comment. Suppressing keeps the runtime-only failure. A comment does nothing the compiler can check. Dropping the boxing local for GetType is equally safe: these are reference types, and GetType on `a` returns the same runtime type. In InviteToCompanyResponse I will rename the parameter to `instance` and drop the downcast that followed the subtype check. The check already guarantees the exact type, and the parameter is already declared as that type.

The main edge case is overload resolution. If AppendExtensionData has other overloads, passing the concrete type could bind to a different one than the cast forced. I still need to look at ProtoWriter and ProtoReader to confirm that only the IExtensible overloads exist. I also need to check the types in the files I have not opened yet. Any class that does not implement IExtensible will show up as a compile error, and I will deal with it on its own terms rather than put a cast back. Null is not an issue: the default branch of each Read path creates and registers `a` through NoteObject when it is null, before the append runs, and Write dereferences `a` for the type check before reaching the append.

Nothing else about the order of output changes. Extension data is still appended after every known field, and conditional fields such as actiongamesession (written only when nonzero) and chatlogs (written only when non-null and non-empty) are left exactly as they are. The enum mapping in PlayerReport's Read, with its explicit cases, is also untouched.

For tests, I want a round trip that injects an unknown field, for example field 10 on PlayerMissionSession. The test reads it, writes it back, and asserts that the output bytes match the input, which proves the extension data path still works without the cast. A second test passes a subclass instance to a Write method such as SquadSession's and checks that ThrowUnexpectedSubtype still fires before any bytes are written. A plain byte comparison of serialized messages before and after the change would pin down that the wire output is identical.